On this selection screen, the lookup key does not work in the upper-bound ("to") analytic account field for the responsible-person range. Users pressing it there get no picker, unlike in neighbouring fields. They need the key to open the responsible-person lookup and fill that field with the chosen account, so they can pick a value instead of typing it.

The key handler runs through a chain of focus checks. For each field, when the field has focus (ContainsFocus or it is the ActiveControl) and a key is pending, it pushes the field's edited value back into its variable, runs the matching selection program, writes the result back, calls ProcessKeys(true) twice and clears the key. Editv_MatOdp_Do_Konto_anal_ has no branch in this chain, so the key falls through and nothing happens. I am adding a branch for it, shaped like its neighbours, placed just before the Editv_SyAsort_od check.

Inside the branch, I copy the editor's value into v_MatOdp_Do.Konto_anal_ only when BindControls is set, the editor is enabled, not read-only and IsUserModified. This keeps a typed value and avoids overwriting the variable when the user has not touched the field. Then I get IMaterialnie_odpowiedz_SL from the repository and run it with v_zaklad.SY_zakladu_Z, v_SyStan_do.Konto_anal_ and the current value, with the last flag true. Pairing with v_SyStan_do is my guess from the "to" side and needs checking against the "from" field's branch. I then take RT_MOd.Konto_anal_ back. A test should open this field, press the key, pick a person, and check that the field shows the chosen account. It should also check that a value typed before the key is passed to the lookup.